The torso twist test measures the largest lag between the twist rotation and its target while the left button is held. It gets there by handing the wait helper a condition that can never be true, only for the side effect. That is obscure and depends on how the helper evaluates its condition. The sampling should be plain and readable: once per frame, for 80 frames.

Right now the sampling goes through Run with a lambda that updates `most` with the largest `Quaternion.Angle` between `player.torsoTwistRotation` and the Euler target built from `player.torsoTwist`, then compares it to `< 0f`. An angle is never negative, so the condition never holds and Run just runs out its 80 frames. The return value is thrown away. A reader has to spot that trick. Whether the angle is read exactly once per frame, and before or after each frame, depends on how Run checks its condition. It probably checks once per frame, but I don't want the test to rest on that.

I'll write the loop out in the test itself: 80 times, call `EngineLoop.Frame()` and then fold the angle into `most`. That way I know the angle is taken after each frame, 80 times. The `InRange(most, 0.5f, 10f)` check, the earlier `power` wait and the `finally` release all stay as they are. Run is still the right tool for real waits. Only this sampling use goes.